In the platform object admin, the button titled "Visible" posts the same save request as the hidden button, with a Type of Hidden. Clicking it cannot make an object visible again. Pressing "Visible" should save the object as visible.

The vTrueButton carries the class "sp-btn-visible" and the title Titles.Visible. Its Action, though, builds the save URL with Type=Hidden and ObjectName=[ObjectName]. The comment above it even says both buttons pass a Type of Hidden. That reads like a copy of the hidden button's setup where the Type was never changed. The fix is to make this button send Type=Visible and keep the same save sub-action path and the ObjectName placeholder. I also need to reword the comment so it says this button passes Visible and the other passes Hidden. I don't want a new sub-action or to derive the type some other way, because the save endpoint already takes a Type parameter.

I still need to check that the save handler actually accepts "Visible" as a Type value and treats it as the opposite of Hidden. If it only tests for "Hidden", it may need a small adjustment. A test should confirm that the visible button's action URL contains Type=Visible with the ObjectName placeholder. It should also confirm that saving with that URL makes a hidden object visible.